Finishing a single queue, or clearing all queues older than a given date, leaves the queue rows in the front queue table, so they keep appearing as live queues. The copy just made of them may also be lost. Those rows should leave the front table once they are copied, and the copy should stay.

Both routines first run an insert that selects from QueueCustomerFront. One filters by QueueID and ShopID. The other filters by QueueDate before beforeQueueDate and ShopID. Each then runs a delete with the same filter, but the delete targets QueueCustomer rather than QueueCustomerFront. The insert probably copies into QueueCustomer, in which case the delete removes the rows it just wrote and never touches the front rows. The front table therefore keeps every queue. I will point both deletes at QueueCustomerFront and keep the where clauses and the shared objTrans, so the copy and the delete still commit or roll back together.

A test should check that after a queue is closed, its row is gone from QueueCustomerFront and present in the target table. It should also check that a date purge removes only rows older than the cutoff and leaves other shops' rows alone. I still need to check whether other methods in this class pair a front-table select with a delete on the wrong table.